The form is moving to property-style accessors, so `ch(index)` now reads a user entry directly. In the package 12 branch, though, each module's expiry date is still read through the generic two-argument `Item(index, "date")` call. That call now looks like the user lookup, so the purpose of the line is unclear. The seven module expiry dates (Antemasuratoare, Estimator, Decontare, Ofertare, Project Manager, Comparativ, Mentenanta) should be read through an accessor named for that purpose. The values must stay exactly the same.

When `AppDisp._CodPachet` is 12, this block fills seven `AppDisp.Data_Expirare_*` fields from `Me.Item(n, "date")`, with n running from 11 to 17. Each read is paired with a matching `*_Activ` value taken from `instance` for the current user. Elsewhere in the form, the old `get_`/`set_` accessors are being turned into properties, and `ch.Item(i)` is being written as `ch(i)`. So `Item` is becoming the everyday name for reading a user slot, and it no longer fits the date lookup. I also want to avoid any overload or default-member ambiguity once `Item` carries that meaning.

I plan to route these seven reads through a dedicated `getDataExpirare(index, "date")` member. It keeps the same index and the same "date" argument, so every date comes from the same slot as before. The `*_Activ` lines and the `Select Case` structure stay as they are. I could collapse the seven assignments into a loop over a table of indices, but the fields are separate typed properties on `AppDisp`. A plain rename is the smallest change and is easy to review against the old behaviour.

`getDataExpirare` probably needs to be declared alongside the existing `Item` member, with the same return type, so the assignments still compile without conversions. Any other `Item(..., "date")` call sites in the project still need a look and probably need the same rename. A test should check that, for package 12, each of the seven `Data_Expirare_*` values equals what the old call returned for indices 11 through 17. It should also check that other package codes leave those fields untouched.